When the account info fetch fails, for example because the server is briefly out of reach, the cached account info is left empty, and later account calls then break. Renaming or setting a note can succeed on the server and still throw locally, and code that reads the own user id fails the same way. Those calls should keep working and report success, with the user id read as 0. Separately, a string cut to a byte limit can end in half a UTF-8 character, and the cut should fall on a character boundary.

`AccountInfo` holds the XML from the last fetch and can be null when that fetch failed. `SetName` still calls `AccountInfo.Element("name").SetValue` after a successful server response, and `SetAccountNote` calls `AccountInfo.SetElementValue`. Both throw a null reference exception after the server has already accepted the change. Adding a null-conditional is enough, because the cache is only a mirror and the server reply decides success. Re-fetching inside these setters would add a network round trip that can fail too. The callers elsewhere that read `AccountInfo.Element("id")` need the same guard, and they already treat a null element as uid 0.

In `SetAccountNote` and `SetAccountSituation` a `WebClient` is created before the serial and argument checks. Those checks return early, so the client is built and never disposed. I'll create it just before the request, after the checks, so only the path that reaches the `try` and its disposal ever owns one.

`packString_D3` cuts the UTF-8 bytes at `bytes`, so the cut can land inside a multi-byte sequence and decoding then yields a replacement character. I'll step `err_bit` back while the byte at the cut is a continuation byte (top bits 10). The `err_bit < arr.Length` check keeps this to truncated strings. The loop cannot pass index 0, because a valid sequence never starts with a continuation byte. The D3 prefix then counts the bytes actually kept. Tests should force one failed info fetch, for example through an unreachable proxy. After that, `SetName` and `SetAccountNote` should succeed and reach the server, and `SelfUid` after re-activation should be 0.